The off-screen recording quad and its orthographic camera use hard-coded sizes of 118 by 50 per screen. They fall out of step whenever the background screen dimensions differ from those numbers. The recorded area should always match the real screen size so recordings frame correctly.

In BgScreen the quad that receives the recorded texture is scaled by literal values, 118 times _recordingWidth and 50 times _recordingHeight. The camera's orthographicSize is likewise 50 times _recordingHeight over two. Everything around them already works from _bgScreenWidth and _bgScreenHeight, including the lower-right corner computed just above. So if those fields ever hold anything other than 118 and 50, the quad, the camera's vertical extent and the corner used for placement no longer agree, and the recording ends up stretched or cropped. The constants probably just duplicate whatever the screen size once was.

I'll drive the quad scale and the orthographic size from the same two fields so there is one source of truth. I'll divide by 2f so the size stays floating point, since the fields may be integers. The camera's horizontal extent follows from the render texture's aspect ratio. That texture's dimensions, and any other place still using 118 or 50, still need a look. A test should check that the quad's scale and the camera's half-height equal the screen dimensions times the recording counts for non-default sizes.